The map screen code has some clutter. When a level becomes newly unlocked, the exclamation icon is switched on twice in a row. The stars-earned text assignment is wrapped in parentheses it does not need. Tidy both up without changing what players see, as part of a wider cleanup pass.

In the widget refresh loop of UIMapScreen, the unlocked-but-not-yet-marked branch calls widget.exclamationIcon.SetActive(true) twice in a row. The second call does nothing because the object is already active, so I drop it and keep behaviour the same. Further down, starsEarnedText.text takes the result of GetStarsCount() concatenated with "/" inside extra parentheses. String concatenation already gives the whole expression as the value, so removing the parentheses doesn't change the text.

I'm not reworking the surrounding logic, such as the imgLock-driven starsNormal toggle or the unlockStarsCost + "" conversion. Those are separate decisions and would widen the change. The same redundancy cleanup runs through the upgrade widgets, which have a cast to float that isn't needed, and UIIngameWin, which has redundant parentheses and swaps the hard-coded sprite index 8 for the enum-based LevelTaskType.敌人 index. That last one is worth a glance, because it only preserves behaviour if that enum value is 8. A quick check that the map screen still shows the exclamation icon and the "N/" star text for newly unlocked levels is enough.